The insured-person editing control for declaration 112, version 2.08, has fallen out of step with the rest of the application. Its messages still go through the old BrameTec message box. Its logging uses an unqualified `Util` helper. The tax amount is formatted using the thread's culture, while sibling controls use the application's running culture. The section-enable helpers it calls carry inconsistent names. I want this control to use the same message box, logger and number culture as the other 112 controls. Users should get uniform dialogs, and tax values should display the same way everywhere.

Today the control handles failures in the add-row path by calling `Util.LogMessage` and then showing a `BrameTecMessageBox` with an error type. The deletion paths also go through `BrameTecMessageBox`, but they do not call `Util.LogMessage`. Deleting from `dgvAsigD` asks a Question and goes ahead on `DialogResult.Yes`. Deleting a co-insured from `dgvCoas` asks a Question and returns early on `DialogResult.No`. A successful deletion shows an OK message, and both `EduSalException` and generic exceptions show an Error message. When section A loads, the tax is formatted with `new DecimalManager(Application.CurrentCulture.NumberFormat)`. The loaders for B2, B3 and B4 end by calling `EnableControlB2`, `EnableSectiuneaB3` and `EnableAdaugareSectiuneB4`.

The rest of the 112 controls are moving to `EduSalMessageBox` and a fully qualified `WinSalUtils.Util`. The v2_10 control is one example. They also build `DecimalManager` from `SelneRia.Cache.RunningCulture`. This control is the odd one out. Once usings and namespaces shift around it, a bare `Util` probably becomes ambiguous or resolves to the wrong type, so I qualify it as `WinSalUtils.Util.LogMessage`. Switching the message box keeps dialogs consistent with the other screens.

I keep every call exactly as it is and only change the type it goes through. I am not adding a local wrapper around the message box. The sibling controls call `EduSalMessageBox.Show` directly, and a wrapper in one file would just become another divergent path. The tax comment still says the amount is shown in the current culture's format. `SelneRia.Cache.RunningCulture` keeps that intent, but takes the culture the application has settled on rather than whatever the UI thread reports. That matches the v2_10 control, which now uses the same source in place of a rounding-mode constructor. I still need to confirm that `DecimalManager` accepts that type, because it currently takes a `NumberFormatInfo`.

Some details need care.
- **Enum members.** I keep the `TipMesaj.Error`, `Question` and `OK` members. The v2_10 control uses `Eroare` and `Intrebare`, so I need to check which members `EduSalMessageBox.TipMesaj` actually exposes before relying on the English names.
- **Return values.** The confirmation logic depends on `Show` returning a `DialogResult`. The early return on `No` and the proceed on `Yes` must keep working, so the new box has to return the same values.
- **Exception overload.** The error overload that takes an `Exception`, including the `EduSalException` branch, must exist on the new type.

The section-enable helpers become `SetSectionB2Enabled`, `SetSectionB3Enabled` and `SetSectionB4Enabled`, each taking a bool as before. Their definitions elsewhere in this control, and any other callers, probably need renaming at the same time. In the B4 path, `EnableSterge_SectA(false)` still runs before the section is enabled, and that order stays. Other parts of this control are changing alongside this. The constructor now wires `adaugaRandE3Buton_Click`. The load path calls `FillAsigurat` and reads its error text from `WinSal.Resources.Mesaje`. The percentages come from `WinSal.Classes.Globals.GetParametriCalcul()`. All of these have to compile together.

Tests should cover the following:
- The tax text under a running culture whose decimal separator differs from the thread culture's.
- Declining the co-insured deletion leaves the row in place.
- Confirming the co-insured deletion removes the row and updates `btnCoas_Sterge.Enabled`.
- Loading an insured person with B2, B3 and B4 data enables those sections, and B4 data disables section A deletion.
- The add-row failure path logs the exception and shows the wrapped "Eroare adaugare date asigurat" error.